When `--api-base-url` is given something that isn't an absolute URI, the MCP agents command quietly ignores it. It then talks to the configured or default API instead. A typo can send requests to the wrong server without any warning. Such input should be rejected with a clear validation error.

Right now `ResolveApiBaseUri` in `McpAgentsCommandHandler` returns the option only when it is non-blank and `Uri.TryCreate` parses it as absolute. In every other case it falls through to `API__BASE_URL` and then the local default. A relative or malformed value therefore gets treated the same as an absent one, and the comment even says this silent skip is intended. I want to keep the fall-through for a blank or missing option and fail only when the user actually typed something unusable. So I'm adding a second check after the successful-parse branch that throws `McpAgentsCliValidationException` with "--api-base-url must be an absolute URI."

I'm not reworking the first condition into one combined branch. A separate guard keeps the happy path readable and matches how the sibling handlers are being changed. Whitespace-only input still counts as "not given". A configured `API__BASE_URL` that is invalid is out of scope here. The comment has to change so it no longer describes a silent skip. Tests should cover three cases: a relative value such as "api/v1" throws with that message, an absolute value is returned, and a blank value falls back to configuration.